The Dahua real-play service spells its identifier out as the literal "DH_GUID". The playback service and the playback options type spell out the same literal again. Nothing ties these copies together, so one of them could drift and processes would stop routing back to the service that created them.

I want all Dahua services to get the identifier from one shared place. While I'm in this file, I also want to tidy a few things: a local variable that is named like a field, and a temporary that only repeats a parameter. Behaviour must not change.

The real-play service's `GUID` property returns the hard-coded string "DH_GUID". That value is copied onto every `RealPlayProcess` it returns, so callers can send the process back to the service that exports the same GUID. The playback service and the playback options class each return their own copy of that literal. Routing works only while every copy matches exactly. I'm pointing all three at `Constants.DH_GUID` so there is one definition. The value stays the same, so processes created before and after this change still match.

The rest is local cleanup with no change in behaviour. In the real-play start method, the handle from `StartRealPlay` is held in a local named `m_RealHandle`. That `m_` prefix reads like a field, and it sits next to real fields such as `m_RealDataCallBack`, so I'm renaming it to `realHandle`. In the snapshot path, `sPicName` only copies `fileName`, so `File.WriteAllBytes` can take `fileName` directly. The buffer is still sized by `RevLen` and filled by `Marshal.Copy`, as before.

The sibling files get the same treatment. `SetDeviceModel` becomes `SetDeviceMode`, and its handle parameter is renamed. The playback path drops an unused `ret` and a few temporaries. The download callback drops widening casts that the compiler already does implicitly. `SetDeviceModel` is public, so anything else that calls it has to be updated, and that still needs a search across the project. A test should check that the real-play service, the playback service and the options type all return the same GUID, and that a process from `StartRealPlay` carries that GUID. A snapshot test should check that the bytes land at exactly the path the caller passed in.